The two private members that track a temporarily switched-off tool have a typo in their names: "Swithed" instead of "Switched". The method that toggles this state already uses the correct spelling, SetTemporarilySwitchedOffTool, so the names disagree with each other. This makes the code harder to search and read, and it invites more mistakes later. The names should be spelled correctly throughout, and behaviour should not change.

The class keeps a Tuple<int, ITool> holding the tool that was switched off while a keyboard modifier is held, and a bool saying whether that switch-off is in effect. Both private auto-properties carry the "Swithed" misspelling. SetTemporarilySwitchedOffTool reads and writes them. When the flag is set, it restores the saved tool through SetTool and clears both members. Otherwise it removes the active tool, stores it, and sets the flag. The handler that checks Keyboard.Modifiers against ModifierKeys.None reads the flag to decide whether to call the toggle.

I am doing a plain rename to TemporarilySwitchedOffTool and IsTemporarilySwitchedOffTool, matching the method name. Both properties are private, so every use has to be inside this class. The declarations, the reads and writes in SetTemporarilySwitchedOffTool, and the two checks in the modifier handler should cover them all. It is still worth a project-wide search for "Swithed", in case reflection, XAML, or a string somewhere refers to these names. For private members that is unlikely. If any use is missed, the build will fail rather than go wrong quietly.

Nothing about the logic changes. The null check before SetTool stays, and the order of clearing the tuple and resetting the flag stays the same. No new test is needed for a rename. If tests already cover the modifier toggle, they should check that pressing a modifier removes the active tool and releasing it restores the same tool at the same index. They should keep passing unchanged.